When no sign box matches a request's serial number, the request details page fails and shows an exception instead of the details. The page should still show the request details, simply leaving out the box and warehouse part. Reviewers need to see the request either way.

Right now the details-building code looks up `box` and then, inside a `using (PassportEntities)` block, reads `box.WarehouseId` and `box.TargetWarehouseId` to append the domestic and target warehouse names to `strBuiler`. When the lookup finds nothing, `box` is null and the first dereference throws. `Page_Load`'s catch then shows the exception and nothing reaches `litInfo`. The existing comment already admits this.

I'll guard the whole box-dependent section, from the `using` block through the transport-method append, with a null check on `box`. `tran` is probably derived from the box, so it belongs inside the guard too. `litInfo.Text` is still assigned outside the guard, so the rest of the summary always renders. I'll rewrite the comment to describe the new behaviour.

The mismatch between this lookup and the approve/reject handlers is a separate problem I'm leaving for now.

A test should cover two cases. A request with no matching box should render its details without an exception. A request with a box should produce the same summary as before.